When an ISYBAU dataset is saved and loaded again, some data gets lost. The form of a shaft's lower zone (UntereSchachtzoneForm) and the data file name of a film in the condition data collective (Datendatei) should both survive a save and reload with their values intact. Without that, editing and re-saving a network file quietly drops inspection and structure details.

The only change here is a new test, so the work is to pin down round-trip behaviour rather than to fix code in this file. The existing tests load fixtures such as netz_a.xml through IsybauLoader.LoadFromXMLFile and write them back with IsybauSave.SaveToXMLFile. My guess is that the serializer either skips the lower shaft zone element, or drops or renames the film's Datendatei on write. I still need to look at the save code to confirm which it is. I'd rather assert the outcome end to end than check the XML text, because what users care about is that the loaded model matches what was saved.

The test opens a copy of netz_a.xml and finds shaft S1 by going through Obj, Knoten and the Schacht type. It sets UntereSchachtzone to a new object with form "R". It also adds a Film named F1 with Datendatei "h1.mpg" to the single Zustandsdatenkollektiv. It then saves to a uniquely named file in Dir, loads that file again, and asserts both values. Relying on Single() also checks that the fixture has exactly one condition collective and that saving doesn't duplicate films. The fully qualified Schacht name is probably needed to avoid a name clash.